The grey-out controller keeps the original colours of UI textures and sprites in two dictionaries named `colors2` and `colors3`. Its loops call every widget `obj`. Nothing in those names says which dictionary holds textures and which holds sprites. Anyone changing the greying or restore logic has to read the type declarations to know which is which, and it is easy to write to the wrong one. Please give these fields and loop variables names that describe what they hold. The greying and restore behaviour must not change.

The class keeps three dictionaries. `colors` is keyed by Material, `colors2` by UITexture and `colors3` by UISprite. In Start, a scheduled callback walks the UITexture and UISprite children of the object. It skips null entries, widgets whose shader is one of the two "WelleVel/Multiply" variants, and widgets that are already dark. It stores each remaining widget's current colour in `colors2` or `colors3`, then sets the widget to 0.5 grey with its alpha kept. Later, a second scheduled callback iterates each dictionary's keys, skips destroyed widgets, and writes the stored RGB back while keeping the widget's current alpha. The logic works. The problem is that `colors2` and `colors3` are numbered, not named, and both loops in Start call their variable `obj`, so the long conditions never say whether they deal with a texture or a sprite.

I am renaming `colors2` to `textureColors` and `colors3` to `spriteColors`. The loop variables become `texture` and `sprite`. I considered one dictionary keyed on a shared widget base type, which the code's two near-identical loops seem to invite. That would change more than names, though. The two loops really do differ: the texture loop reads `shader.name` directly, while the sprite loop goes through `material.shader.name` and also checks `spriteName`. Folding them together would mean reconciling those paths, and this work is meant to be a pure rename. I am also leaving `colors` alone, since it is the Material map and its name is already clear enough next to two descriptive siblings.

The fields have no access modifier, so they are private to this class. Every reference should therefore be in the Start callback and the restore callback. I still plan to search the project for `colors2` and `colors3` to make sure nothing reaches them some other way. Inside the restore loops the iteration variable stays `key`. Once the dictionary name carries the meaning, `key` reads fine, and keeping it limits the churn.

While renaming I see that the texture darkness check compares blue with `< 0.5f`, while the sprite check and the other components use `<=`. A texture whose blue is exactly 0.5 with red and green at or below 0.5 is therefore greyed, where a sprite with the same colour is not. I am not touching that here. Changing a comparison inside a rename would hide a behaviour change. It deserves its own look, to decide whether the two checks should match.

Nothing outside these identifiers needs to change. The shader name strings, the 0.5 grey value, the alpha handling and the null checks all stay exactly as they are. The restore path still reads each stored colour's r, g and b separately and combines them with the live alpha.

A test should confirm the behaviour is identical before and after. A bright UITexture and a bright UISprite should turn grey (0.5, 0.5, 0.5) with their alpha unchanged. Running the restore path should bring back their original RGB while keeping any alpha set in between. Widgets using the Multiply shaders, and widgets already at or below the darkness threshold, should be left untouched and never recorded. Destroying a recorded widget before restore should not throw.